The consultation test for a patient's record does not pass on the shipped data. When the main window opens, it asks for the user's password, and nothing answers, so the run stalls. The test also expects a body mass index computed from a height in centimetres and shown with two decimals, which is not how the consultation screen works. Its name promises a deletion that the test never performs. I want this test to run unattended in the French locale the program uses. I also want the body mass index and its written class checked on their own, so a wrong figure shows up without driving a whole screen.

Today the test opens a session and starts a timer. The timer sets Yes on any open form whose type name is exactly "MessageBoxForm". The test writes a patient through a DAO recordset with AddNew and sets identgene and the Form2 identity fields. It then shows Form3, fills the motif, the consultation, a weight of 80 and a height of "180", and expects Label_IMC to read "24,69". After saving, it reads the motif back. The culture is never set, nothing answers the FormMpas password prompt that the main window's start raises, and MDIForm1's Timer2 keeps running in the background. The test is also named "…_relue_et_supprimee" but deletes nothing.

The sibling test classes show the working pattern. The patient-record and prescription tests set the thread culture to fr-FR, because start.sh runs the program with LANG=fr_FR.UTF-8. They answer both message boxes and a visible FormMpas, and they match message boxes by a name containing "MessageBox", not by one exact type name. The patient-record test also disables MDIForm1.Timer2 after the start. I am bringing this test into line with them. I use a small disposable Repondeur class built around a WithEvents timer that sets the chosen DialogResult on message boxes and fills and confirms the password form. Its Dispose stops the timer. It sits in a Using block, so the timer is stopped even when an assertion fails. This replaces the shared function that handed back a loose Timer.

For setup, a single session function sets the culture, opens the session, turns off Timer2, inserts the patient with one INSERT statement, and reads the new identifier back. A small lire helper opens a snapshot and returns one field, or Nothing on an empty result. The final check becomes a single equality, and the recordset handling is no longer spread through the test body. The Fm property only shortens the repeated path to the default form instances, which the program's code relies on. I keep using those instances rather than creating new Form3 objects.

The arithmetic was wrong in the old test. The screen expects the height in metres with a French decimal comma and shows one decimal. So 80 kg over 1,8 m should read "24,7", not "24,69" from "180". Because the comma only parses under fr-FR, setting the culture is needed for this value and not only for cosmetic reasons. I am also dropping the Focus call on the weight field, since setting the text is what triggers the calculation the label shows.

The index rules deserve their own test, separate from the form. The consultation probably computes through IMC and labels the result through commentIMC, so I call those directly under fr-FR. The cases are: 70 over 1,75 gives "22,9"; an empty weight gives an empty string; a height of "0" gives an empty string rather than a division error. For the class, "22,9" gives "Corpulence normale", "31" gives "Obésité modérée", and an empty index clears the label. These pin the edge cases a screen test would rarely reach.

Finally, I rename the screen test to Consultation_enregistree_et_relue so it claims only what it checks. The patient-record tests note that a second session in the same test process does not start the main window again. This test opens its own session, so how these classes share a run still needs a look. The ComptaBio tests keep MDIForm1 and Form2 open for the next test, while fermerTout here disposes the forms the test opened.